The language popup only switches between Korean and Chinese (the "LocaleKo" and "LocaleCh" locales). The game now ships English and Russian instead, so the popup should toggle between "LocaleEn" and "LocaleRu". Its two-position switcher should show the current one of those two languages correctly, and pressing it should move to the other.

Right now `popupLanguage` checks `StringsManager.instance.currentLocale` against "LocaleKo" and "LocaleCh". In `build` that picks which of `_switcherSprite` and `_switcherSprite2` is active and how the markers, including `_chineseMarker`, are lit. In `onSwitch` it calls `switchLocales` with the other locale and then rebuilds. If the current locale is "LocaleEn" or "LocaleRu", neither branch matches. The switcher then shows nothing sensible and pressing it does nothing. I map English onto the first switcher position, where Korean was, and Russian onto the second, where Chinese was. I swap the locale strings in both methods and leave the sprite logic alone. The marker fields keep their old names; renaming them would mean touching the prefab or scene bindings too, which I'm keeping out of this.

It still needs a look whether `StringsManager` actually has "LocaleEn" and "LocaleRu" resources, and what it uses as the default locale. If it still falls back to Korean, the popup would again match no branch. The popup's labels or flag sprites may also need new art. A test should check that starting from each of the two locales, `onSwitch` flips to the other one, and that `build` activates the matching switcher sprite.